The before/after view-mode commands (cycle, Before, After) refer to the mode enum through the partial name `Controls.BeforeAfterMode`. That partial name can no longer be relied on to reach the `BeforeAfterMode` enum in `Calretec.Controls`. The commands need to bind to that enum unambiguously so the engine project builds. Cycling should behave exactly as it does today: the same sequence of modes, and Off returns to the last before/after mode. Nothing in the view-mode behaviour should change.

The cycle command switches on `this.View.ViewMode` and sets the next mode. Off goes back to `LastBeforeAfterViewMode`. Before goes to `BeforeAfterLeftRightDock`. The sequence then runs LeftRightDock → LeftRight → TopBottomDock → TopBottom and wraps to LeftRightDock. Every reference is written as `Controls.BeforeAfterMode.X`. C# resolves that first segment against the enclosing namespaces and usings before it reaches `Calretec.Controls`. Other namespaces named `Controls` exist, such as `Editor.Controls`, so the name can probably resolve to the wrong place or become ambiguous. I still need to confirm exactly which namespace captures it in this build. The Before and After commands use the same pattern, so they need the same fix.

I could add a `using Calretec.Controls;` or an alias, but a bare `Controls.` prefix could still be captured the same way. A `global::` prefix also works but reads heavier. Writing the full `Calretec.Controls.BeforeAfterMode` at every use is explicit, and it keeps all three command files consistent. It is a purely mechanical qualification. Every case label and assignment keeps its current target, and the switch keeps its existing set of cases, including the existing comment about After.

The main check is that the project compiles and that each symbol resolves to the enum in `Calretec.Controls`. A small test over the cycle command would pin down the transitions. Off should become whatever `LastBeforeAfterViewMode` holds. Before should become LeftRightDock. Each dock/undocked mode should step to the next, and TopBottom should wrap to LeftRightDock. For Before and After, the test should confirm that each sets its mode only when `CanDualView` is true.